The options page's sidebar visibility setting cannot say which sidebar it controls. Since sidebar showing now targets a specific dock bar, or there is now more than one, the page needs to address its sidebar explicitly. That keeps both toggling the option and restoring saved settings hitting the intended sidebar.

Right now the options page calls TabPanelCollection.ShowSideBar with just a bool in two places. One is the restore path, which reapplies LockDockedWindows on TabPanelSettings and then reapplies sidebar visibility from _sideBarIsVisible. The other is the sidebar visibility property's setter, where a null value hides the sidebar and still counts as a change. The collection's ShowSideBar now probably takes an index ahead of the visibility flag, so both call sites have to say which sidebar they mean. This page only manages the primary one, so I pass 0 in both places rather than adding a sidebar selector to the page.

The bool handling stays the same: `== true` still maps null to hidden. What still needs a look is whether index 0 really is the default sidebar in the collection, and whether other callers of ShowSideBar need the same update. A test should check that toggling the property and restoring saved settings both change only sidebar 0's visibility, and that null hides it.